The FramebufferObject wrapper exposes its operations under meaningless names (f, g, h, Dispose2), so callers such as the GL context code are hard to read and maintain. Give the begin-render, end-render, delete and dispose-pattern members descriptive, conventional names. Behavior stays unchanged.

FramebufferObject implements IDisposable through a protected virtual Dispose2(bool) that calls h() on both the disposing and the finalizer path. The public Dispose() calls Dispose2(true) and then SuppressFinalize. Elsewhere, the context teardown calls framebufferObject.h() after making the context current, and the Begin/EndFramebufferObjectRender wrappers call f() and g(). None of these names says what the member does. I'm renaming h to Delete, f to BeginRender, g to EndRender, and Dispose2 to the standard Dispose(bool) overload that the IDisposable pattern expects. Because the overload still differs from the public Dispose() by its parameter, there is no clash.

This is a rename only. Both branches keep calling the same release method, and SuppressFinalize still runs after Dispose(true). The method definitions and any other callers, including the finalizer that probably calls Dispose2(false), still need updating. A test should confirm that Dispose() releases once and does not run a second time through finalization.